If the shot key is still held and charging when our carrier loses the ball, a shot can still come out later. This happens whether the ball is knocked loose or taken straight by a rival. Once the key is released, whichever team-mate next gains the ball kicks it, even though the key was pressed for a carrier who no longer has it. The same thing happens on a LAN host for the client's side, which is driven by the input the host receives each frame. Losing the ball should cancel the pending shot, so a key released afterwards fires nothing.

In both UIController and UIController2, a shot press is remembered in _lastShotKey while the key charges and the shot bar fills, and releasing the key acts on it. When the ball leaves our active player, the code clears sprintTime and dribblingTime, sets _activePlayer to null and hides the ShotBar. It never clears _lastShotKey. When a rival owns the ball, the code goes into PressLoop and returns, and that path doesn't touch _lastShotKey either. So a stale shot key survives the loss. When the key goes up after a team-mate has picked the ball up, the release is probably treated as the end of a charge for the new carrier, and he shoots.

The fix is to forget the pending key at the exact moments the ball is lost. I'll reset _lastShotKey to JKey.none in the branch that drops _activePlayer and hides the ShotBar, and at the top of the isBallOwnerRival branch before PressLoop. I'll do this in both controllers. The alternative would be to check, on release, that the releasing player is the one who pressed. That needs a new field to remember the presser, and it would still leave the key armed across a rival's spell on the ball. Clearing the key where the shot bar is already hidden keeps the two states in step: no bar, no pending shot.

There are two edge cases. A loose ball that no one owns goes through the loss branch. A ball taken directly by a rival may skip straight to the rival branch without our side passing through the loose state, so it needs the reset there too. A LAN host feeds the client side through an InputPackage with an activeKey rather than real keys. Those inputs probably reach the same controller paths, but the test should prove that rather than assume it.

The test is a theory over network on/off and stolen on/off. It kicks off and puts the ball loose at a defender's feet, the way the debug drag does. It waits until that defender is dribbling, then starts the shot, either with the D key or, in network mode, by setting activeKey to shot. For the network case it sets Game.mode to multiPlayer and Game.network to server, and injects the package into GameController's private _inputPackage by reflection. It asserts that the shot bar is enabled. In the stolen case it uses the test keys: a middle-button click on a rival forward, then B, gives him the ball. For that, ClickPitch gains an optional button argument that defaults to 0, so existing callers are unchanged. After that the ball goes loose at the other defender, the key is released, and once the mate is dribbling the test asserts that he doesn't start a shot within a second.

The helper that drops the ball needs the owner's ballControl.isDribbling turned off and the rigidbody made non-kinematic. Otherwise the ball stays glued to the old carrier.